The driver for this serial temperature controller reports success when things have failed. The combined read returns whatever status the last segment read left, not whether the temperature reads worked. P, I and D writes report success without looking at the reply. The stability flag never reports "running but not yet stable" (0), only 1 or -1. Loading an empty program crashes instead of failing. The initial temperature loses its tenths, so 25.7 goes out as 25.0. The first program writes can also interleave with other threads' commands. Callers need results they can trust.

The combined read starts with ReadPv, then reads the set value, then the time and segment values. At the end it returns MStatus. That field is overwritten by every exchange, so the result is whatever the second ReadSigment left behind. A failed temperature read can end in a true result, and a good one can be hidden by a failed segment read. I will keep ReadPv's return value, AND it with MStatus once the set-value block has finished, and return that. The segment and time reads still leave their status in MStatus but no longer decide the result. This matches the related drivers, whose OR of the two reads becomes an AND.

IsStanbyTemperture documents three states: -1 not started, 0 not stable, 1 stable. It can only return 1 or -1. Its final fallthrough is for a valid segment that is not yet within the hold threshold, and it should return 0 there. The early guard stays as it is: segment at or below 0, no program, or a segment index at or past sendTemps.Count still gives -1. A failed segment read also lands in that guard, so it also gives -1. The comment has to describe all of this.

WriteP, WriteI and the third gain writer send their frame and then return true whenever a transport exists. I do not want to add a new helper for this. Instead I will check the acknowledgement inline: the reply must be longer than six bytes, and bytes 4 to 6 must be 0x57, 0x30, 0x30. That sets MStatus and is what the writer returns. The three frames differ only at one byte, so the same check fits all three. I still need to confirm how SendCommand fills respByte on a timeout, so that stale or zeroed contents cannot pass the check.

SendOnePoint rejects a null program, but an empty one reaches Send and throws IndexOutOfRangeException at temp[0]. Adding a Count check to the same guard makes it return false, which is what callers already handle.

Send has two problems. First, WirteInitTemp takes an int, so temp[0] is truncated to whole degrees before the ×10 scaling. Every segment temperature goes out in tenths, so the initial value is wrong whenever it has a fractional part. I will change the parameter to double and truncate only after multiplying by ten. Second, the initial temperature, repeat count and step count go out before the lock, so another thread's exchange can fall between them and the locked segment writes. Wrapping those three in their own lock(this) closes that gap. A single lock around everything would also work, but the existing structure already separates the header writes from the segment block. lock is re-entrant, so nothing inside that takes the same lock will deadlock. StartOrStop stays outside the lock, as it is today. The reply of these program writes is still ignored, and the comments must say so accurately.

Tests should cover several cases. The combined read must return false when ReadPv fails even if the later reads succeed, and false when the set-value read fails. The stability flag must return 0 for a valid, unfinished segment, -1 for segment 0 or an index past the program, and 1 inside the threshold. A gain write must return false on a short or wrong reply and true on 0x57 0x30 0x30 at bytes 4 to 6. An empty program must return false without throwing. The initial temperature 25.7 must be sent as 257. That last case is worth pinning because floating-point multiplication followed by truncation could drop a tenth. Negative initial temperatures also need a look, since the "X4" formatting of a negative int may not give four digits.